On the project manager screen, a new row starts without sensible defaults, and internal columns such as the row number and row status show in the list. The column headings also lack clear Korean titles. New projects should start as in progress (Y), the internal columns should stay hidden, and each column should have a readable title.

Right now the form points dw_list at exeDirectory plus millionaire.pbl and sets DataWindowObject to dw_project_manager. The grid then looks exactly as that library object defines it. So whatever initial values, column visibility and header text the object carries decide what users see and what a fresh row holds. I can't count on those to give a 'Y' status, hidden p_no and row_status, or Korean headers.

I'll call dw_list.Modify right after setting the object, the same way the status, customer and PR screens do. It sets p_name, p_person and p_memo to an empty initial value and p_status to 'Y'. It hides row_status and p_no, and sets the *_tt1 header texts. This keeps the look in code next to the other screens and leaves the library alone. The header control names (p_name_tt1 and the rest) still need checking against dw_project_manager, because Modify probably fails quietly on a name that doesn't exist. dw_print is created separately, so whether it needs the same treatment still needs a look. A test should open "프로젝트 관리", insert a row, and check that p_status is 'Y', that p_no and row_status are hidden, and that no message appears.